When a job is made from a template that holds a node whose type has no JTP (for example a normalizer, type 100, next to a proof node, type 164), that node's auto-create fails. The code treats the JTP id as always present and has no null check. The job should still be created. The node with no JTP should be kept with its alias, type, status, tag and bounding box, but no JTP, the same way a template's plain restore keeps it. The other nodes should still get their JTPs as before.

Today AutoCreate in the template backup code parses param[1] as the JTP ID and then looks up the JTPClass in the IIntKeyCache. It uses the result with no null check, and the comment above it says param[1] must be valid. When no JTP of the node's type exists, param[1] is null, so creation fails on that node. I want a plain path for that case. I build a Node row straight from the NodeBK fields (Alias, BBox, NodeType, Status, Tag), take JobID from param[0] and NodeID from param[2], insert it with InsertOnSubmit, and return it. This matches what the plain restore keeps, so there is no need to invent a JTP or skip the node. Skipping it would shift the node IDs and lose data. The existing path stays as it is for nodes that do have a JTP.

The proof web test should use a template with two nodes: type 100 at "10 20 0 0" and type 164 at "40 60 0 0", with only the 164 JTP registered. After the job is created, I expect node 10 to be type 100 with a null JtpID and alias "n0". Node 11 should be type 164 with the webproof JTP and alias "webproof". The proof content should now be in Node11.xml, not Node10.xml. I order the nodes by NodeID so the assertions don't depend on row order.